Decoding an image from a resource ID string quietly ignores the options the caller passes in, so sample-size reduction and bounds-only decoding have no effect there. Separately, the affine-transform save path always filters, whatever the caller asked for. Both should honour what the caller passes.

Inside the resource-decoding lambda, a resource ID is looked up with GetImageResourceId, and then BitmapFactory.DecodeResource is called with only the resources and the ID. A comment even admits that the options argument is not applied. So a caller asking for InSampleSize = 2 still gets the full-size bitmap, and InJustDecodeBounds never fills OutWidth and OutHeight. The fix is to pass options to the DecodeResource overload that takes them. In the save branch, CreateAffineBitmap is called with a hard-coded true for filtering, which probably ignores a filter value the surrounding method already has. I pass that filter value through instead.

Edge cases: with InJustDecodeBounds set, DecodeResource returns null, and that null flows back to the caller. A test should decode a known resource with sample size 2 and check the halved dimensions. It should also do a bounds-only decode and assert that the result is null and the out-dimensions hold the full size. Other callers that may rely on the old full-size behaviour still need a look.